The download tests run their own copy of a local HTTP server. It duplicates the shared test file server almost line for line, including the probe for a free port, the listener loop and the 404 handling. The only reason for the copy is that those tests need to control how a GET body is written. They record each request and send the body in two halves with a pause for slow paths. The shared server should let a test customize this so the duplicate can go, and the shared server should not stop serving when writing a response fails.

The shared FileServer looks up Files by the request's absolute path. It sets ContentLength64, and on GET writes the whole body straight to the response stream. Any other path gets a 404. The download tests need something different. They enqueue each GET path, write half the body, flush, sleep for paths starting with "/slow", then write the rest. That is why they carry a full private HttpListener server. Their serving loop also wraps each request in a try/catch, while the shared one has no such guard.

I'll give the constructor an optional Action taking the path, the output stream and the body. When it is null, the default writes the body in one go, so existing callers behave as before. I'm choosing a callback over subclassing or a flag for "halves". The tests' behaviour, recording requests and sleeping on certain paths, is test-specific, and a callback keeps it in the test. The path is passed so the callback can branch on it and record it. The stream is passed so it can flush between writes.

A custom sender may throw, or the client may drop the connection mid-body. With the sleep in place that is plausible. Either would end the accept loop, so I'll wrap the per-request handling in a try/catch as the old private server did. Next the download tests become a thin wrapper over FileServer, taking Files and Site from it and disposing it. Their existing checks on mid-download progress and recorded GETs should still pass unchanged. That would confirm the callback is invoked only for GET and only for paths that exist.